In the railing preset viewport preview, the sample sweep line comes out about √2 times longer than the configured preview length. For example, a length of 3 draws a line of roughly 4.24. The array placement along a curve also has two problems. It does not guard against a zero or negative spacing. It also drops the curve's last division point, so the post spacing does not cover the whole curve. The preview line should have exactly the configured length, and posts should be placed at both ends before the end posts are trimmed.

The preview line is built from the vector (L, L, 0), where L is SweepCurveLengthInViewportControl converted from millimetres to document units. A vector like that has length L·√2, not L, and the existing comment already admits this. The line should keep its plan-diagonal direction and have length L, so I scale both components by 1/√2. I prefer that to unitizing the vector and multiplying by L, because it keeps the existing Point3d-minus-origin construction and reads directly.

In the array routine, the early return covers a curve shorter than the spacing and a zero-length curve. A spacing of zero or less is not caught and is passed straight into DivideByLength. Adding spacingConverted <= 0 to the guard returns an empty list instead. DivideByLength is currently called with includeEnds set to false. The code after it then removes the start and end posts with RemoveAt, so it expects the curve's end points to be in the list, and right now real interior posts probably get trimmed instead. Passing true fixes that. The comment says RemoveAt needs at least two points, and that still needs a look for a curve exactly one spacing long. Tests should check that the preview curve length equals the converted length, that a zero spacing returns an empty list, and that an evenly divisible curve keeps every interior post.